The land-office parcel check gives wrong flags. A parcel whose wa is split into wa and subwa never matches the register's area, even though importAll stores their sum as Wah. A register plot with no rai makes the check stop, so later parcels are left unflagged. A file with no first-name column trips the owner comparison. importAll assigns the first district of the amphoe and ignores the parcel's tambol. The NS3 head row's owner is saved with line_no 0 instead of as the first owner. The checks and imports should give correct, consistent results, and the tests should cover these cases.

The check endpoint joins this year's flag-0 lands to the staged DolParcel rows on dn equal to parcel_no and sets check_dup on every match. Area is compared as text with rs.r.Equals(rs.rai), and the same for ngan and for wa. Owner is compared with Jaro-Winkler similarity between the line-1 owner's first name and the parcel's fname, at 0.8 or above. There are three problems. The parcel's wa is compared alone, but importAll writes wa plus subwa into Wah, so a plot imported from a file with subwa can never match its own source. The Equals call is made on the land's value, so a null Rai throws, and the empty catch swallows the exception and quietly abandons the rest of the loop. A null fname goes straight into the similarity call.

I'll compare wa the way the import stores it: parse wa and subwa, add them, and compare the text of the sum. I'll use string.Equals for all three units so that nulls compare cleanly and no longer throw. When fname is null the similarity is 0, so such a parcel matches no owner. I'll change the catch to rethrow so that a future failure shows up as an error and does not leave partial flags. I could parse both sides numerically, but the comments say the comparison is deliberately textual ("05" and "5" differ), and I only want to line the wa side up with what importAll produces. The other model classes that do the same check need the same treatment, with subwa added to their projections. Some of them read Land.dn decrypted, so they materialise the lands before the join. That probably needs a look wherever the join runs against the database.

For importAll, the district lookup takes the first amphoe containing the amphur. I'll also require the district name to contain the tambol, and treat a missing tambol as empty so that it matches anything and the old behaviour stays for files without that column. For the NS3 import, a non-numeric line_no such as the head row currently parses to 0. It should become 1, because the head row is the first owner line.

The check test gets a land CHK-0 with no rai, set up so that it is checked first. Before the fix it would throw, and with the swallowed exception the following rows would stay unflagged. CHK-1 now has Wah "50.5" against parcel wa 50 and subwa 0.5, so it should get all three flags. The second CHK-1 row, with wa 49 and a different name, gets only the duplicate flag. CHK-2, which has no land, gets nothing. CHK-0 gets the duplicate and owner flags but not the area flag. A second upload with no fname column should give check_dup and check_area but a null check_owner. This relies on the upload replacing the staged rows, which the test's Single assumes.

To extend the AddLand helper, I'll give it optional rai and wah parameters whose defaults are the current values, so the existing callers are unaffected.

The import test adds a second district, ไพรวัน, under the same amphoe and sends a tambol column. It expects 960202, which proves the tambol is used rather than the first amphoe match. I'll also assert that a client for user "200" gets Forbidden on importAll and both NS3 endpoints, which pins the permission behaviour alongside these edits. The NS3 test asserts that the head row's LandOwner has line_no 1.